Production mode is supposed to come on after three clicks on the form about a second apart, but the first click leaves the click count running from earlier. A user may need an extra click, and the tests work around this in two different ways. Three clicks should work every time.

Today the form's click handler sets click_form_flag to 1 on the first click, but it does not touch click_form_count. Whatever the count had reached before then carries into the timing check on the next click. The tests work around this. CalibrationTests clicks four times, waiting for click_form_count above 17 between clicks. SerialTests has its own ProductionMode, which clicks four times, skips the wait for the first two, uses a threshold of 18, and then only pumps for 200 ms without checking the result. I reset click_form_count to 0 when the first click sets the flag. That way the gesture a user makes, three clicks about a second apart, is what the code expects. Keeping the four-click workaround would only hide the fault from the tests.

With the form fixed, I move the sequence into one Ui.Production helper. It does three clicks with the >17 wait before each click after the first, then waits up to 1000 ms for bProduceOrUser to become 1 and returns whether it did. CalibrationTests asserts that result. SerialTests calls the helper in place of its own method, which I delete. SerialTests probably ought to assert the result too, but I leave that call as it is for now. A test should pin down that exactly three spaced clicks switch bProduceOrUser to 1 and that the model's tab page then appears.